There is no backend coverage for two things people rely on in the app. A file group posted with a PNG image should turn up in a server search by its title, and opening it by the number in its MessageID should reach the same group. Its image should also come back from the thumbnail search with the right original and scaled sizes and a thumbnail that decodes. Separately, admin roles should come from the account's mode setting only when an account is set. Today regressions in either area would go unnoticed, so tests should pin both down.

The forms-level backend tests already exercise account handling against the test server through SupportBackend, but nothing checks the search and thumbnail path or the admin role logic. ServerSearchThread is what the search UI starts. It reports through a callback taking a result and a finished flag, and it collects matches in FoundFilesgroups. ThumbnailSearchLoader fills an IThumbnailPanel and raises Finished. Program.SetAdminPermissions takes the mode string and sets IsAdmin, IsChatAdmin and IsFreezoneAdmin. None of these has a test tying it to real server data or to the account state.

For the search test I post a real PNG rather than arbitrary bytes, because thumbnails are only produced for images. A 320 by 200 bitmap saved through ImageFormat.Png is enough. The title comes from SupportBackend.Unique so that only one group can match. Indexing on the server is probably asynchronous, so I wrap a fresh ServerSearchThread run in SupportBackend.Until and retry until FoundFilesgroups is non-empty. Each attempt waits on a ManualResetEvent that the callback sets, with a bounded wait so a stuck search cannot hang the run. The important link is that ZalraDorUtil.OpenFilegroup opens a server group by the number parsed from its MessageID. So I assert that StringUtil.ToLong of the MessageID equals FilegroupID. That catches a search result that lists correctly but opens the wrong group or nothing.

The thumbnail loader wants an IThumbnailPanel, and the real panel is a UI control. Driving it through the form would bring in far more than I want to check. Instead I write a small in-test implementation. It ignores SetupPages, appends whatever AddThumbnails receives to a list, and returns a plain Control from GetControl. I start the loader on page 1 with the title, wait for Finished, and assert exactly one thumbnail. For this 320 by 200 image I expect original dimensions of 320 and 200 and thumbnail dimensions of 160 and 100. I also decode Content with Image.FromStream and check that its width is 160, so the stored bytes agree with the reported size and are a usable image.

The admin test covers the rule that the mode counts only for someone with an account. I first set Account.Mode to admin and clear the account with SetAccount("", ""). Then nothing should be granted. With a unique login and a password, the same admin mode should grant all three roles. Switching the mode to chat_admin should leave only IsChatAdmin set. The order matters, because the checks rely on SetAdminPermissions clearing flags it does not grant. This test would show it if it only ever sets them.

This test changes global state: the login from AppConfig, the password from PlatformSpecific, the mode, and the static Program flags. So a finally block restores the old login, password and mode, then calls SetAdminPermissions with the old mode. Otherwise later tests in the same process could run with leftover admin rights or a fake account.

The production side is paired with this. In the form that picks which tab to show, the selected tab can stand in for the one requested, and its panel has to be initialised too. That is why the thumbnail and file-group views should load on first display. Alongside this, the plain backend tests gain a check that a file-group link posted in chat arrives as a comment the room sees and that CommentUtil can delete. The new tests here only need the extra usings for drawing, imaging, IO, Windows Forms and the thumbnail namespace.